The headless scene harness cannot yet describe the battle and mining screen that now lives inside fsp_base. When two scene lines, for example from two different tables, name the same root such as "Main Camera", the harness builds two separate objects instead of one. A nested child can only be wired into the root's fields, never into its own parent's. The '*' auto-fill marker works only on root components. Components that expect AnimationClips on an Animation get none. I want each of these to build the way a real loaded scene or prefab would, so the battle UI can start up under the harness.

At the moment BuildScene keeps a plain list of roots and calls Build once per line. Each call starts with no root and creates a fresh GameObject from the first path. Two lines that name "Main Camera" therefore produce two cameras, and the new fsp_base entry that adds Starfield to the main camera would land on a duplicate. Inside Build, every child is wired only against the root with Wire(root, go). A '*' is honoured only when go == root. Fill only handles GameObject and non-abstract Component fields, so an AnimationClip field stays null. The battle prefabs need all of these: MiningIndicator/MineralIconDestination and MiningIndicator/PhasesTable/Phase are probably fields of their parents' components. UIMiningIndicatorPhase and UICustomProgressBar are starred on children. BattleModeAnimator and UIMiningIndicatorAnimator sit beside an Animation.

Rather than warn on duplicates, I key the roots by name in a dictionary. Before building a line I look up its first path (the text before ':', trimmed) and pass any match into Build as the starting root. Build then only creates an object when it is given none. For scene lines the object's name is that path, so roots[root.name] stays consistent. Prefabs never hit this path, because BuildScene passes false. A "first" flag replaces the old root == null test, since root may now arrive non-null. Deactivating a reused root again is harmless. Activation still happens once per root, after every line is built.

For wiring, I keep Wire(root, go) and also wire into the direct parent, but only when that parent is not the root, so the root is never wired twice. The parent always exists there, because a non-root part is a child path. '*' now applies to any component. Fill runs with that component, and whether its blank children attach under the component's own object still needs a look in Fill. In Fill, an unset AnimationClip field on an object that has an Animation gets a new clip named after the field, and that clip is added to the Animation under the same name. AnimationClip is neither a GameObject nor a Component, so the reference check right after it skips the field as before.

A test should check that two lines sharing a root name give one object carrying both lines' components, and that a grandchild lands in its parent component's field. It should also check that a starred child component is filled, and that each AnimationClip field holds a clip that the Animation also holds under the field's name.